The generated wrapper property getters cast the result of ValueHelper.ToM3alcWrapperValue<T> to T, even though the generic call already returns that type. This clutters every getter and hides the typed contract. The getters should read cleanly, with no change in behaviour.

Every getter here, such as Name, Code and ModelKind, calls ValueHelper.ToM3alcWrapperValue<T>(Get(...)) and then casts the result to the same T. The wrapper files around this one have the same pattern for string, bool, short and Guid. The cast is probably left over from a time when the helper returned object. I still need to check that its current signature returns T. If it does, the cast is an identity conversion and does nothing. Dropping it is purely cosmetic and makes the typed API obvious.

I will remove the cast only and leave the generic call alone. Replacing the helper or rewriting the getters is more than the problem needs. Setters already go through FromM3alcWrapperValue and stay as they are. The same edit has to be made in all the sibling wrapper classes so they stay consistent. The compiler is the main check: a helper that really returned object would fail to build. A test could read a string, bool and Guid property and assert the values are unchanged.